Applying a crate's part always overwrites the part of that type on the character. This is wrong when the part is already in the inventory, and a successful login drops the player into the main menus instead of going through the menu scene. The part should go into its proper place, and login should load the menu.

Right now the ApplyCrate success callback decodes the "part" field and hands it straight to profile.character.ReplacePart. It then fires OnChanged and shows GUIGame.instance.MainMenus. That path ignores the inventory entirely. A part that is already held there would be placed on the character as a second, separate instance. I want to try profile.Equip(part) first. I am assuming it returns false when the part isn't in the inventory yet, and in that case I fall back to ReplacePart. That way a part not yet claimed into the inventory still goes straight onto the character. Equip's exact semantics still need a look.

Separately, the login success handler should call SceneLoader.instance.LoadMenu rather than GUIGame.instance.MainMenus, so the menu comes up through the scene loader. Tests should check two things: applying a crate part ends up on the character whether or not it was in the inventory first, and login reaches the menu frame.